When a circle is exported to a shapefile as a polygon and its circumference is shorter than three arc steps, the result is a degenerate shape, or none at all, instead of a small ring. Small circles such as manholes must still come out as valid closed polygons that follow the circle.

Right now the circle branch sets verticesArco as the circumference 2π·radius divided by passoArchi, truncated to an int, and divides 2π by it to get deltaAngle. For a circle shorter than one step the count is 0, so deltaAngle becomes infinite and the ring has no vertices. A count of 1 or 2 gives a point or a segment, which is not a valid polygon. I will clamp the count to at least 3 with Math.Max. A tiny circle then becomes a triangle inscribed in it, which is the smallest shape that is still an area. I prefer this to shrinking the step or skipping small circles, because skipping drops features and a variable step would change output for circles that already export well. Larger circles keep exactly the count they get today.

A test should export a circle with radius 0.15 against a step of 1.0. That is a circumference of about 0.94. The test should check that the feature has four coordinates: three on the circle and the first repeated to close the ring. It should also check that every coordinate lies at radius 0.15 from the centre.